The GNSS manager view model needs to build in a product configuration that leaves out the other-domain parts: the global project perspective, the workspace template filter, the perspective-update command after GNSS data download, and the global-catalog refresh. Today the view model depends on these directly, so that configuration cannot be produced from the shared source. It should compile there, with those behaviours simply absent, while the full build keeps working exactly as it does now. Sibling tools need the same treatment so the reduced product builds end to end.

Right now the constructor casts `activeSession[SproutConstants.GloalProject]` to `GlobalPerspective`. The download-allowed property returns true when `gnssManagerContext.CurrentDataTemplate` equals `WorkspaceTemplateFilter.NotSet`, and otherwise returns whether it equals `TsoSeed`. `Update` runs `CommandProvider.ExecutePerspectiveUpdateDueToGNSSDataDownloadCommand`. The `GlobalCatalogChangedEventArgs` handler calls `UpdateGNSSAntennaCalibrations` when the document context is a `PredefinedDocumentContext` and the catalog id is the global project. All of these probably rely on types or members that the reduced build does not have, so I wrap each use in `#if OTHER_DOMAIN_VERSION`. With the symbol defined, the full build compiles to the same code as before.

I prefer fine-grained guards around individual statements over excluding the whole class. The view model still has to exist, keep its commands, and keep implementing `IHandle<...>` in both builds. Guarding whole methods would change the class's shape and break callers. Guarding only the bodies keeps the signatures stable. Where a guarded body has to return a value, the download-allowed property, I add an `#if !OTHER_DOMAIN_VERSION` branch that returns `default`, which is false, so download is disallowed in the reduced build. `Update` still builds its `GenericCommandParameters` but executes nothing. The catalog handler becomes a no-op. The `globalPerspective` field stays unassigned without the symbol, so I still need to check every later read of it for the reduced configuration.

The same pattern has to go into the sibling files: coordinate system manager, walkthrough creator, rename tool, layer manager, code manager, and the other GNSS view models. Any non-void member there whose final return is guarded gets the same `default` fallback. A test run should build both configurations. With the symbol defined, existing behaviour should be unchanged: the download flag is true for NotSet and TsoSeed, and the handler refreshes calibrations only for predefined contexts. Without it, the flag is false and neither `Update` nor the handler throws.